The fingerprint module code checks acknowledgement bytes against bare literals such as 0x00 and 0x01. It also builds parameter-setting commands with bare selectors such as 0x04, 0x05 and 0x06. The same checks and setup sequences appear in several forms and UI handlers, so a reader cannot tell what a comparison means without the chip's manual. Anyone changing one copy can easily get it wrong. The request is to express these confirmation codes and parameter selectors by meaning wherever they are used. Behaviour on the wire must stay exactly as it is.

In this file, the handler that waits for the module's acknowledgement walks the response dictionary. If the SLAVE_ACK_CMD entry starts with 0x00, it sends the fingerprint template data. A first byte of 0x01 falls into an empty branch, and any other ack value goes to a general branch. The CLENT_CMD_STORE_CHAR and CLENT_CMD_DELET_CHAR cases also compare the first ack byte with 0x00 to decide between success and failure logging. Further down, the parameter setup sends three setSysPara commands: 0x04 with the baud rate divided by 9600, 0x06 with the data package length divided by 64, and 0x05 with the safety level. Nothing in the code says what 0x04 or 0x01 stand for.

The project already has SyConfirmationCode and ChipParamEnum, and the other handlers are switching to them. These include the one that checks Overtime, fingerprintTemplate and FingerprintAlreadyExists, plus several initSerial copies. So I compare against (byte)SyConfirmationCode.OK and (byte)SyConfirmationCode.ReceiveError, and add (byte)ChipParamEnum.波特率, 数据包大小 and 安全等级 in place of 4, 6 and 5. One alternative is class-level byte constants per file, but that would scatter the same meanings again. Another is to fold the three setSysPara calls into a shared helper. That is a bigger refactor with its own timing questions around the Sleep calls, so I keep the structure as it is and only name the values.

Correctness depends entirely on the enum values. OK must be 0, ReceiveError 1, 波特率 4, 安全等级 5 and 数据包大小 6. I still need to check the enum declarations to confirm this, because a wrong member would silently change which branch runs or which parameter the chip receives. The cast to byte matters because First() returns a byte, and the enums probably have a wider underlying type. The order of the three parameter commands, the sleeps between them, and the data bytes all stay the same. The empty ReceiveError branch stays empty, and that is not something to fix here.

The remaining files that still use bare literals in these comparisons or setSysPara calls need a search so the cleanup is consistent. For testing, one check per member pins the enum values to the codes listed above. For each handler, feeding an ack of 0x00 should still trigger sendFingerData or the success log, and 0x01 should hit the receive-error branch. The bytes passed to setSysPara should come out as 0x04, 0x06 and 0x05 in that order, each followed by its computed value.